When a filter is removed, or the list is narrowed or widened, while the cursor sits in an edit box, the box's contents can apparently be written into a different address. The form then shows unsaved changes. Changing the list must leave every address untouched, and searches must work even when the current row lies past the end of the new result.

My guess is that the edit boxes write their text back to whatever item is current at the moment the list is replaced. After the mail-minus filter (Beta and Delta), the boxes show a row that was not first in the full list. If tbNachname has focus when FilterRemoveToolStripMenuItem_Click runs, its value probably ends up in another address, and the title gains a "*". The related Google test should confirm that the edit boxes of the other tab write nothing into Mustermann. I still need to check where the bindings push values and stop that write-back while the list is being swapped, rather than only clearing focus in one handler.

The tests should pin down two things. First, after removing a filter with focus in a box, all four rows equal the earlier snapshot and Form.Text does not end with "*". Second, with Addresses.Position at 3 before a search narrows the list to one row, the searches still show the right rows and nothing fails.